When a service event is converted, its icon reference is currently filled with the event kind's id, the same value used for the group reference. So every event shows the icon of its kind rather than the icon it was configured with. Converted events should carry their own icon, and no icon when none is set.

In the converter, IconRef and GroupRef are built from the same expression. Each is null when serviceEvent.Kind is null and otherwise Kind.Id.ToString(). GroupRef is meant to identify the kind, so that is right for it. IconRef is not: it ends up as a copy of the group id, which is probably why icons render per kind and not per event. The service event has its own IconRef, a Guid, and that is the value to pass through.

Since the value is a Guid and not a nullable reference, an unset icon shows up as Guid.Empty. I map that to null so the output keeps "no icon" as null, which is how a missing Kind behaves today. I leave GroupRef as it is. A test should check three things: an event with a set IconRef and a Kind gets its own icon id, not the kind id; an event with an empty IconRef gets null; and GroupRef still matches the kind id.